After decryption, the utility writes the full decrypted body to the log twice: once straight after decoding and once as the final plaintext. Decrypted content should not end up in logs. The logs should still show that each step ran and how big the data was.

Right now the method decodes `bodyEnc` with `DecodeAES256` and then calls `PrintBytes(bodyDec, "T3")`. After the per-byte loop over `bodyDec` it calls `PrintBytes(bodyDec, "plain")`. It then returns `Encoding.UTF8.GetString(bodyDec)`. `PrintBytes` probably dumps the byte contents, so both calls put the decrypted payload into the log. That content is exactly what should stay out of it.

I'm swapping those two calls for `Log.Info` lines under `DEFINE.COMMON.LOG_TAG`. They record only `bodyDec.Length`, and I'm keeping the "T3" and "plain" labels so existing log reading still lines up. I'm not removing the logging entirely, because the step markers and sizes help when diagnosing decode problems. The loop only works on the existing array, so the "plain" length matches the "T3" length. The returned string does not change. A test should check that the decoded result is the same as before and that the log holds only the length messages, not the payload bytes.